The firmware version-up entry point uses vague local names. `mt` is the named mutex that detects duplicate launches, and `tmpInfo` holds the current culture used to pick the UI language. Rename these locals so each one says what it holds. Runtime behaviour must stay exactly the same. This is part of a wider readability cleanup that also fixes unclear names in the main form's closing handler.

Right now the entry routine creates a `System.Threading.Mutex` named "LORVOLIN_DEVICE_VER_UP_MAIN" and stores it in `mt`. It checks it with `WaitOne(0, false)` and throws `AdminConsoleException` with `ErrRunDuplicated` if the wait fails. It closes the mutex in the `finally` block. Separately, when the setup file has no language ID, it reads `CultureInfo.CurrentCulture` into `tmpInfo` and selects Japanese if the LCID is 1041. Neither name tells the reader what the object is for. That matters most for the mutex, because the same variable is used far apart: at creation, at the wait, and at the close in `finally`.

I'll rename `mt` to `mutexApp` and `tmpInfo` to `currentCulture`, and update every reference. There are three for the mutex (creation, `WaitOne`, `Close`) and two for the culture (declaration, LCID comparison). I won't restructure anything else. I'll leave the mutex name string, the wait arguments and the LCID check alone, and I won't switch to a `using` block, so the scope stays identical. The related form change renames `pass` to `wordIdMessageText` in the same spirit. Because nothing is observable, no new test is needed. It is enough to check that the project still compiles, that a second launch still fails with the duplicate-run error, and that language selection on a Japanese-culture system still works.